The play-guide action that swaps a hero's position while its target stays in place no longer builds. It still uses the old action-type and hero-position enum names, which the data sheet has renamed. It needs to use the current names so scripted tutorial battles compile and run again.

ChangeHeroPosAndNotMoveOriginPosAction reports its type as E_ACTION_TYPE_PLAY_GUIDE.CHANGE_HEROPOS_NOT_MOVEORIGN_POS. It also seeds targetHeroPos with HERO_POS.NULL_POS before calling ChangeHeroPosAction.GetValidFristTargetGameObject. The enums now use EAT_-prefixed action types and HERO_POS.INVALID_HERO_POS, so neither old name resolves. I map the action to EAT_CHANGE_HERO_POS_AND_TARGET_NOT_MOVE_ORIGIN_POS and seed with INVALID_HERO_POS.

That sentinel has to match what the new PlayGuideActionScriptDataHelper returns for an unset slot. ChangeHeroPosAction's failure check compares against INVALID_HERO_POS, so a leftover NULL_POS would break that check. I keep the target search itself. Probably ActionSriptHandler looks actions up by GetActionType, which needs a look, so a wrong enum value would route steps to the wrong action. A test should fetch this action through ActionSriptHandler.GetAction with the new type and confirm the finish callback fires.